The gun's sway setting is typed by an enum named Spa, nested in Shootx. The name says nothing, so anyone setting RandomShoot on a gun in the inspector, in scene setup code or in tests has to dig into Update to learn that the values choose a sway animation. Please give the enum a name that says it selects sway. Usages in other scripts and tests should read the same way. The member names, their stored numeric values and the runtime behaviour must not change, because serialized guns and the equipment-select code depend on those values.

Shootx has a public field RandomShoot whose type is the nested enum Spa, with members X0=123, X1=0, X2=1 and X3=2. In Update, three nearly identical branches turn RandomShoot into RandomShoot.Say. X1 maps to 0, X2 to 1, X3 to 2 and X0 to -1. The comment above the first chain already calls this a sway animation index, and a test named SwayFollowsTheGunsRandomShoot checks the matching clips. Those clips are "Ran", "Ran1", "Ran2" and "Idle". So the concept is sway, and only the type name hides it.

The fix is to rename the enum type to Sway and leave everything about its values alone. That means keeping the members X0 through X3 and the explicit numbers 123, 0, 1, 2. Unity serializes enum fields by their integer value. The equipment-select script also computes a value by casting Before-2 to the enum. If I renumbered or renamed the members, stored gun settings and that arithmetic would probably shift. I could also rename the field RandomShoot, but it is public and serialized, so that would drop saved inspector values unless I added a FormerlySerializedAs migration. That is more than this task needs. The field keeps its name, and only the type changes.

Every reference to Shootx.Spa has to become Shootx.Sway. That covers the declaration of RandomShoot and its default of X1. It covers all twelve comparisons across the three branches in Update. Outside this file it covers the cast in EquitmentSelect, the scene builder that gives the Rifle X2, and the test file. In the test file I will rename the tuple loop variable spa to sway so it reads naturally. Since this is a pure rename, the compiler catches any use I miss. Before finishing I still want to search the project for other Spa references, such as editor scripts or other weapons.

The edge cases are about the numbers, not the name. X0 is 123 rather than -1. The cast (Shootx.Sway)(Before-2) relies on the existing integer layout, and so does the if(Before!=1) guard in front of it. Both stay correct only because the values are untouched. I will not try to fold the repeated if/else chains into one helper here. That would mix a behaviour-neutral rename with a refactor.

The existing tests should pin this down once they use the new name. SwayFollowsTheGunsRandomShoot should still map each value to its clip. The scope and hologram test should still see the Rifle start at X2, move to X1 after playing, and the Pistol read X1. If those pass unchanged apart from the type name, the rename has not altered behaviour.